Some SuperVComponents tests are brittle under Mono. The timestamp test parses a query string through System.Web. Under Mono, System.Web switches ConfigurationManager to web configuration for the whole AppDomain, so NHibernate-backed tests in the same run can find no settings. The test also only proves that the value survives query-string parsing, not that it is safe to put into a URL unencoded. The missing-key language test relies on "Abstain", which is no longer a reliable key to check. The tests should pass under Mono and check the URL-safety and decryption the meeting-room link depends on.

Today EncryptedTimeStampSurvivesQueryStringAndDecrypts builds a fake query string with roomId, timeStamp and userName, runs it through HttpUtility.ParseQueryString, and decrypts what comes back. It checks this for 60 times, one per second of a minute. The LanguageFromCookieThenSessionThenDefault test already runs its fake HttpContext requests in a separate AppDomain, because under Mono touching System.Web flips ConfigurationManager to web configuration for the whole domain. HttpUtility belongs to the same assembly, so the timestamp test probably causes the same damage in the main test domain. After that, anything relying on NHibernate settings, including SupervSettingsBLL, can fail depending on test order.

I could move this test into its own AppDomain as well, but that adds ceremony and still proves less than I need. As I understand it, MeetingService.GetMeetingRoomUrl puts the encrypted timestamp unencoded into a query string, and MeetingRoom.aspx decrypts it. I should confirm both before I rely on that. What matters is that the ciphertext uses only characters that pass through a URL untouched. So I drop HttpUtility and assert directly that each encrypted value matches ^[A-Za-z0-9_-]+$ and decrypts back to the original time string, keeping the 60-iteration loop. Varying the seconds gives enough different plaintexts to catch padding or '+', '/' and '=' characters leaking through. I rename the test to EncryptedTimeStampIsUrlSafeAndDecrypts and add a comment pointing at the producer and the consumer.

I widen the existing comment above the language test to name HttpUtility along with HttpContext.Current. I also compute the expected string, "zh-cn zh-cn " plus the lower-cased SupervSettingsBLL default language, before creating the second domain. That keeps the database lookup apart from the cross-domain assertion. It probably does not change behaviour much, but it makes the order explicit.

For TextsPerLanguageMissingKeyGivesKey I switch from "Abstain" to "Active", which should give "Status" in en-us and "状态" in zh-cn. The "xx" case should fall back to the English text, and "NoSuchKey" should still come back as the key itself. I still need to check the resource files to confirm those exact texts.